In AudioManager, SoundActivate and MusicDelay take the sound key as a parameter called "a", which says nothing about what it holds. Rename it to something self-describing so the code and its doc comment read clearly to whoever maintains it. Behaviour must not change.

SoundActivate returns early when musicOn is false. Otherwise it switches on a string key such as "skill1sound" and starts a MusicDelay coroutine with a fixed delay. MusicDelay waits that long, then switches on the same key to play the matching AudioSource. Both methods call the key "a". The doc comment already talks about keys matching the cases in MusicDelay, and that one-letter name hides the meaning. I'm renaming the parameter to soundName in both methods and in their switch statements. Nothing else changes: the same cases, delays and sources.

C# callers pass this argument by position, so they probably need no edits. I still need to check for any named-argument calls, such as "a:", which would break. If SoundActivate is wired to a UnityEvent or an animation event, those bind by method name and signature, not parameter name, so they keep working. A quick play test of one key, like "dashsound", should confirm the sound still plays after its delay.